Loading more mates after a short page duplicates entries. When the loaded count is not a whole multiple of the page size, for example 21 items, the list asks for a page it already holds. Each load-more should request the next page nobody has fetched yet.

Today OnLoadMore takes RalneliaMates.Count / PAGESIZE, raises a result of 0 to 1, and then increments it. That works only when every loaded page is full. With 21 items, page 1 holds 20 and page 2 holds the single extra one. Floor division still gives 1, so the increment requests page 2 again and its items come back a second time. I switch to ceiling division, (Count + PAGESIZE - 1) / PAGESIZE, so a short page counts as a whole page. The existing floor-of-1 check and the increment stay as they are.

Results for the edge cases: 0 items still becomes 1 and then page 2, because page 1 came from DownloadDataAsync. Counts 1 through 20 give page 2, as before. 21 through 40 give page 3. The person-highlights view models and the follower/following lists probably share the same floor division and need the same fix. The follower/following lists also appear to lack the increment. The comments need updating to describe the new rule. A test should check that the page requested is 2 at 20 items and 3 at both 21 and 40 items.